The settings view's numeric control binding does not build, and neither do several other views. They pass the binding mode to BindProperty under an argument name that the binding extension methods no longer accept. The views should compile again, and each binding should keep its current mode.

Right now the Value property of IncrementableNumericControl is bound to vm.Value through IntToDecimalConverter. The mode is passed by name as bindingMode: TwoWay, and the MinValue, MaxValue and StepSize bindings have no mode and stay one way. The binding helpers probably now name that optional parameter bindMode. Other call sites use bindingMode:, and some use mode:, and none of them resolve. The fix is to rename the named argument to bindMode and leave the mode value as it is. Dropping the name and passing the mode by position is another option, but it depends on the parameter order, so the named form is clearer.

The same rename applies to the other views, for BindProperty, BindText and BindNumericWithValidation. Two places nest a BindText call inside another Bind call. Those probably need to become plain chained calls. A test should check that Value stays two-way here, so that typing updates vm.Value, and that the limits and step stay one-way.